The per-object dump that the host writes omits an object's transform scale. Elements that are shrunk, enlarged or animated by scale therefore look identical to unscaled ones in the output. The dump should report the scale of any object whose scale is not the default, so that such differences show up when reading or comparing dumps.

Right now the line written for each object carries its fill amount when the fill is below 1, its arrow position and angle, its agent destination and its text. It says nothing about go.transform.localScale. Any popup or button whose visible state is a scale tween looks unchanged in the dump. I'll append a scale fragment only when localScale differs from Vector3.one. That keeps the output for unscaled objects unchanged and follows how the fill fragment appears only under a condition. It goes before the quoted text, so the text stays last on the line.

The existing Vec helper probably isn't right for scales. Fractional values like 0.85 need two decimals, so I'll add a Scale formatter that uses "F2" with Inv and is culture-independent like the other numbers. Vector3 inequality is approximate, so a near-one scale can still print as "(1.00, 1.00, 1.00)". A test should pin down that unit scale prints nothing and that a scaled object prints its three components to two decimals.